The sensor-types executor handles operation codes 2055, 2056, 2090 and 2197 in execute, but its initialize registers only 2304. Queries with those four codes depend on indirect routing to arrive here. The executor should register every code it answers so they all reach it directly.

Right now initialize calls base.initialize(), registers only 2304 with addOperationCode, and then creates _sensor_types as a CParameterDescriptorListContainer before createStandartSensorTypes fills it. The doc comment admits that execute also answers 2055, 2056, 2090 and 2197, and that those codes arrive only through whatever routing the base class sets up. I can't count on that routing, especially while the other executors are moving their codes to explicit values from the new query-code enums. The clean fix is to register each code that execute answers. I add the four addOperationCode calls next to 2304 and rewrite the summary so it lists all five codes.

The BaseRoutins and bravobex.Exceptions usings appear unused, so I drop them. The build will confirm that. I keep the container creation order as it is. A test should check that each of the five codes is registered and that a query with, say, 2090 reaches execute. I also still need to check that no other executor claims these codes as well.